When a character who is already on screen is placed again, it can end up in a second slot. This happens when an inactive slot comes before the slot already holding that character. The same character then appears twice. The documented rule is that the slot already holding the character is reused, and otherwise the first inactive slot is taken. Both placement overloads should follow that rule.

Both placement overloads walk `m_sLocSprites` in order and stop at the first slot that either has a matching `CharaID` or is not active. That single combined test has no precedence. If slot 0 is free and the character already lives in slot 2, slot 0 wins. The character gets a model, a fade-in and an emotion there, while slot 2 keeps showing the old one. The comment above the loop says an existing slot should be preferred, so the code contradicts its own intent.

I'll look up the character's current slot with `GetCharacter( chID )` once, before the loop. If it returns a slot, only that exact slot qualifies. If it returns null, the first inactive slot qualifies. This keeps the single loop and the shared body. Splitting into two passes would also work, but it is more churn for the same result. Whether `GetCharacter` considers only active slots still needs a look. If it does, an inactive slot with a stale `CharaID` is probably treated as free, which seems right. The model-ID overload needs the identical fix. A test should place a character in a later slot while an earlier slot is inactive, place it again, and check that the same slot is reused and no second slot becomes active.